On the function key settings page, clicking a row in the function grid is supposed to copy that row's function id, name, user-defined name and POS key into the edit fields and then trigger the Modify button. If any of those values contains an apostrophe, backslash, line break or percent sign, the click does nothing or fills in wrong text. An apostrophe in a function name is enough to break it. Every row should load its values into the form exactly as stored, whatever characters they contain, so operators can edit any function key.

In gvItemFabric_RowDataBound, each data row gets a client script built by string concatenation. It sets hidClsNo, txtFunId, txtFunName, txtFunUName, hidPayType and txtPosKey by assigning the raw ToString() of func_id, func_name, func_udname and pos_key inside single-quoted JavaScript literals, then clicks btnModify. Nothing escapes those values. A single quote ends the literal early, and a backslash or newline changes or breaks it. The whole handler then fails, so the fields are never filled and Modify never fires.

I'll add a small static helper that every one of these value insertions goes through. It runs HttpUtility.JavaScriptStringEncode on the value, which escapes quotes, backslashes, control characters and HTML-sensitive characters for use inside a JS string literal. It then replaces "%" with "%25". The percent step is needed because this script probably ends up somewhere URL-decoded, such as a javascript: href or a similar attribute, so a literal "%41" would be decoded before the script runs. That is worth confirming where strScript is attached further down. Fixing each line by hand with Replace("'", "\\'") would miss backslashes and newlines and would repeat the same logic six times. One helper keeps every field consistent.

The helper takes object rather than string, so callers pass the DataRowView cell directly. DBNull.ToString() gives an empty string, so null columns still come out as "". The ClientID values stay concatenated as before, since they are server-generated control ids and not data. The branchNo local keeps its plain ToString(), because it is not written into the script here. The order matters: JavaScriptStringEncode never produces "%", so escaping percent afterwards cannot double-encode anything. Backslash escapes survive URL decoding unchanged.

A test should bind rows whose func_name and func_udname contain an apostrophe, a backslash, a double quote, a newline and a sequence like "%41". Clicking each row should put the exact stored text into the text boxes and hidden fields and still trigger btnModify. Ordinary alphanumeric rows should behave exactly as they do now.